A player who enters with extra items waiting on the map (for example gold left over from an expedition) and no active ex-copy gets no guidance toward collecting them. They should get a guided prompt that leads them to their castle, so the items are not missed.

This is a test-only addition, so the question is what behaviour to pin down. A player enters with ExCopyId set to 0 and an ExItems entry carrying Gold = 10. The guide should then open with the prompt for text 2162 and record step bit 1 << 12 in the server-side NewbieIndex. That record matters because another test in the suite checks that a guide step already saved does not run again.

Tapping MaskLeft should move on to prompt 2157. Tapping Castle0 should then reach prompt 2129 with the CopyMenuCity button visible. I use Until around Player.Show() because the prompts come in asynchronously, and I pass the whole screen dump as the failure message so a failure is easy to read. The gameplay code that drives this sequence probably already exists. I need to confirm its trigger condition matches what I set up: no active ex-copy, and at least one extra item.